The hosted level is too bare for the gameplay tests we want to write. Nothing catches a player who falls off the ground, there are no stairs to climb, and the HUD has no damage-type indicator. There is also no info window on I, and the test level has no way to stop game time, because it is built exactly like New York. The flags also sit far apart on an oversized ground. I want a smaller, denser level with these pieces in place. The test level should additionally stop time on P, so level tests can drive movement, climbing and UI reliably.

Right now `Level.Build` takes the assets, a `SceneLoadingManager` and the canvas. It creates a 200 m ground, and then finds that ground again with `GameObject.Find` to set its position. The three flags go at the origin and 60 m out along x and z. The pause menu, the network controller and, last of all, the Exit button follow. Both NewYork and TestLevel are registered with `scenes.Level`, so the host cannot tell them apart. The loading manager returned by `Common` is passed into `Build`, but nothing in the level building seems to need it.

The needs come from the tests I am about to write against the level: walking, dashing, jumping, climbing and reading HUD text. A player who walks or dashes off the edge should be caught, not fall forever. That calls for a wide trigger well under the ground with `FallingPreventionTrigger`. I will make it 400 by 2 by 400 at y = -20, and much wider than the ground so nothing slips past its edge. Its `_groundLayer` gets layer mask 1, the default layer, which is where the ground box probably lives; that still needs a check. The stairs are a trigger volume with `BuildingState` and `StairsController`, 2 by 12 by 2, with the centre raised 6 m so the box stands on the ground instead of half under it. I put them at (6, 0, 2), close to the start flag, so a test reaches them within a few seconds of walking.

I shrink the ground to 100 m and pull the enemy flags in to 40 m, so that they stay on it; at 60 m they would sit past its 50 m edge. While touching the ground I keep the returned object in a local instead of looking it up again by name. The HUD gains a `DamageType` object with a `DamageTypeController` whose `_baseImage` is an `Icon` image child. An `Info` object with `WindowSetActive` opens a panel on I. I move the Exit button creation up next to the other canvas UI. Its position relative to the network controller should not matter, and grouping it is clearer.

For time stopping, I considered adding the stopper to every level and only binding a key in tests. But I do not want P to stop time in the real NewYork scene. So `Build` takes an `isTestLevel` flag and adds `GameTimeStopper` bound to P only when it is set. On the scenes side, `Level()` becomes `Level(false)` and a new `TestLevel()` calls `Level(true)`. The TestLevel registration then points at `scenes.TestLevel`. Since `Build` no longer takes the loading manager, I call `Common` on its own line and drop the parameter, which removes an unused dependency.

Two helpers need adjusting for the tests. `TextAt` only reads `UnityEngine.UI.Text`, and some HUD labels are probably TextMeshPro, so it should fall back to `TMP_Text`. The dump output should mark the Transform of an inactive object as "off", so hidden windows such as the info panel read clearly.

The tests should pin down the following. Starting a level shows the loading progress, lands in NewYork, and puts the player at `Flag1/Spawn` on team 1 with the starting money. The HUD reads health 100, armor 200 and "9:59" after a second. The movement axes and Space move, turn and lift the player. Further cases can cover falling off the edge, the stairs, and the I window. They can also check that P only affects the test level.